Registering the CloudLink daemon on each server creates an HTTP client and a POST response for that server and never releases either. With many servers, or with registration repeated over the proxy's lifetime, these undisposed objects accumulate and tie up connections. Both should be released once each server's registration call finishes, whether the call succeeds or throws.

Inside the loop over servers, I build a new HttpClient per server, post the clientId/clientSecret JSON to the daemon's register endpoint on port 3334, and throw if the status code isn't a success. The client and the HttpResponseMessage are both IDisposable, and neither is ever disposed. On the throw path they are simply abandoned. That leaks sockets and response buffers for every registration attempt.

The smallest fix is to wrap both in using blocks so they are disposed even when the exception for a non-success status propagates. The status check and the exception message stay inside the response's scope, and IsCloudlinkDaemonRegistered is still set after the block. A shared static HttpClient would be the longer-term answer against socket exhaustion, but I'd rather not change the client's lifetime or configuration here. Per-call disposal is enough to stop the leak without touching other code. A test should check that a failing status still throws the same message and that a success still sets the registered flag.